The settings screen leaves the user stuck or uninformed in three places. When a pressure/temperature conversion fails, nothing is shown: the error is swallowed and the readings simply do not appear. When an upload of the configuration fails after it has started, the upload button stays disabled, so the user cannot fix the input and try again without reopening the screen. And unchecking the minimum-pressure turn-on option leaves its threshold box editable. Failures should be reported with their message, the upload should be retryable after an error, and the threshold box should follow the checkbox both ways.

In Iview_StartPressureTemperatureConversion both buttons are disabled for the conversion and re-enabled after the try block. The catch is empty, so the buttons do come back, but a failed read gives no feedback. I'll catch Exception and pass ex.Message to iview.ShowMessageBox, leaving the re-enable calls after the try/catch so they still run on both paths. The serial layer will rethrow the original exception from StartSerialPort instead of a blank new Exception, so the message should probably say something useful. Whether every other path into this handler produces a readable message still needs a look.

The upload handler disables the upload button after parsing the transmitter ID, clears AcquisitionSchedule, and refills it from the screen. If int.Parse fails, the button was never disabled. If anything after the disable throws, for example the schedule conversion, the catch only shows the message and the button stays disabled for good. I'll re-enable the button in that catch. Re-enabling it when the parse failed is harmless, because it is already enabled. I'm not moving this into a finally block, because I don't want to change how the success path treats the button, and where that path re-enables it needs checking. The cleared list is still left empty after a failure, but the next upload clears and rebuilds it anyway. I'll rewrite the comments to say this, since they currently describe the stuck button.

In Iview_isMinimumPressureThresholdEnabledEvent only the checked case is handled. I'll add an else branch that disables the text box. Passing the bool straight through would also work. I'm keeping the explicit branches to match the existing shape, and I'll update the summary comments to match the new behaviour.

Tests with a fake view should cover three cases. A read that throws in the conversion should show its message once and end with both buttons enabled. A failure after the upload button is disabled should end with that button enabled and the message shown. A non-integer ID should show the message and leave the button enabled. Toggling the checkbox off should disable the threshold box, and toggling it on should enable it.